The layout code across the landscape widgets refers to device types by a scattered, inconsistent set of names such as Mobile, Phone, MTS7, MTS10, Tablet43 and FullTablet. It needs to use the consolidated DeviceType naming everywhere, so that every layout branch maps to a real, current device category. Each screen then keeps laying out correctly per device, and the project builds against the unified enum.

In the shutter details view, the partial-layout setup branches on DeviceType.Mobile. The title-margin logic, reached when _isScenario is set or IsMts() holds, gives TitlePage a right margin of 9% of _width for MTS7 and 8.5% for MTS10. The device enum is being consolidated into lowercase categories: mobile, mts4, mts7, mts10, tablet4_3 and tablet16_9. The old member names have to be replaced throughout the project. I map Mobile to mobile. I move the 0.09 and 0.085 margins onto tablet4_3 and tablet16_9, which matches how the multiple-action detail view now uses tablet4_3 for its 0.09 margin.

One doubt: these margin checks sit inside the `_isScenario || IsMts()` guard. After the rename, an MTS device may not reach either branch, so I still need to look at how IsMts() is defined. I am not adding fallbacks for the old names, because keeping both names would leave the enum split. A test should check that each device type still gets the expected TitlePage margin and PartialLayout bounds.